Sending DBSeller NFS-e requests fails with non-ASCII text: Portuguese accented characters in names, addresses or service descriptions reach the server mangled. Reading the response also breaks when the returned document has no root element. Requests should keep their characters intact, and empty responses should be handled without an exception.

The request body is built with Encoding.ASCII.GetBytes(xmlDoc.InnerXml). ASCII cannot represent characters like "ç" or "ã", so each one becomes "?". Meanwhile the ContentType header declares charset=utf-8. The fix is to encode with Encoding.UTF8, which matches the declared header. ContentLength already comes from the same byte array, so it stays correct even though multi-byte characters now make the array longer than the string. A test should post a document containing accented text and check that the bytes sent decode back to the original string as UTF-8.

On the response side, the code strips the "ii:" prefix by reassigning returnDocument.InnerXml. When the loaded document has no root, reassigning an empty InnerXml probably throws. I only run the replace when DocumentElement is non-null. The empty document is then returned as is, and callers probably need a look to make sure they handle that.